The program cannot be built or run against the managed EagleDTV wrapper because the wrapper exposes only a small part of the driver. The program needs to open a tuner or TS file, power the device, play, seek and record, change channels and services, set audio and video, drive the UV meter, subtitles and BML pages, and receive notifications for SDT, EIT, file changes, PMT elementary streams and NIT service lists. Load results and device detection should come back as named statuses rather than raw numbers. EIT events should carry their service ID, so that radio events can be filed per service.

Today the wrapper class has fields for the SDT, EIT and file notification delegates and their GCHandles, and both dispose paths free those handles when IsAllocated is true. There is no public way to register those callbacks, though. LoadEagleDTV returns a bare uint, LoadBML returns an int, and IsDeviceExist collapses the native answer to a bool marshalled as one byte. The program calls methods such as OpenEagleDTV, SetChannel, BMLSetKeyEvent and the Update* table calls. It also compares load results against M_Load_EagleDTV_Status values and device types against M_DeviceType. So the wrapper simply lacks most of the surface the program expects.

The plan is to keep this class a thin pass-through to the unmanaged object and add one wrapper per native entry point. Each wrapper converts its arguments the same way. Strings are pinned with fixed and passed as char pointers. Window handles become HWND pointers. Managed bools become 1 or 0. Enums are cast to int on the way in and to M_EglError or M_Load_EagleDTV_Status on the way out. The loader becomes LoadEagleDTVDev and returns the status enum, because that is the name and type the program uses. I could have given the program raw integers and kept the casts there, but the existing code already talks in enums, so typed returns keep the call sites readable. The one place where the program still wants an int, the check after OpenEagleDTV, casts explicitly.

For struct-shaped data I copy field by field between the native tag structs and the managed classes. This covers tagEventData and M_struct_EventData, tagServiceID, tagVIDEORECT and tagDeviceInfo. The managed side is a class, so output parameters are filled in place. The notification setters follow one pattern. Each stores the application delegate and wraps a private handler in the native-form delegate. It pins that delegate with a GCHandle so the collector keeps it alive while native code holds the function pointer, then hands over Marshal.GetFunctionPointerForDelegate. PMT-ES and NIT get new delegate pairs, new GCHandles, and new frees in both dispose paths.

The new handlers need care at the edges. They skip a null native pointer entirely. NIT's BOOL bIs3Seg becomes true for any nonzero value. The two wide-string fields go through PtrToStringUni. The PMT PID type is cast into M_PIDType. The EIT handler additionally copies iServiceID into the event info class, which gains that field. OpenEagleDTV is called by the program with a null file name. Pinning a null string gives a null pointer, which is what the native side should receive in tuner mode. IsDeviceExist keeps its zero/nonzero test. On nonzero it now returns Prop_DeviceType, probably the device-type property defined elsewhere in this class, and on zero it returns M_DEVICETYPE_NOTFOUND.

Elsewhere, the enums file needs the program's alternate names as aliases of existing values. It also needs M_EglError, M_Load_EagleDTV_Status and M_PIDType, plus the four delegate types. New classes are needed for the PMT-ES info, the NIT service info and the device info. I also add three public constants for BMLSetPending flags and the copy-never generation status, since the program refers to them through the wrapper.

A test should check that IsDeviceExist returns the not-found value when the native call yields zero. It should check that dispose frees the PMT-ES and NIT handles only when allocated. It should confirm that the PMT and NIT handlers copy every field, including the BOOL mapping and null-pointer skipping. It should check that EIT notifications now carry iServiceID, and that GetNotifyEvent fills the event only when the native call returns 0.